Some tile sets crash the tile loader or render wrongly. Loading fails when the resources hold a string entry whose key matches the tile name. It also fails when two picture names map to the same state, such as "X_s" and "X_0". Colours written as "#f00" or as a "url(#id)" paint reference throw, and so do "rotate(45)" and "rotate(45,10,20)". Decimal coordinates come out right only under some system cultures, and a rectangle rotated about a point on an axis is drawn unrotated. Loading any valid tile set should work the same on every machine.

The tile loader walks the resource set and keeps every entry whose key prefix before the first underscore matches the tile name. It casts each value straight to byte[]. An entry stored as a string makes that cast throw. The comment I am adding says GetAvailableTiles already skips such entries, which I still need to confirm there. I will apply the same rule here by checking the value is a byte[] before matching the key. After that, each sorted key is mapped to an integer state through its suffixes, and every branch calls Dictionary.Add. The existing comment already admits that "X_s" and "X_0" both give 0, and "X_occ" and "X_s_y" both give 24, so a tile set that ships both files throws.

For the collisions I could drop the later key or report a clearer error. But the two names stand for the same state, so the most useful outcome is simply to keep one picture. Switching every Add to an indexer assignment does that. Because SortedTable is iterated in key order, the later key wins, and that rule is easy to state and to test.

The SVG path parser reads coordinates with Replace('.', ',') followed by a culture-dependent float.Parse. That only works where the comma is the decimal separator. Elsewhere the comma is probably taken as a group separator, so "1.5" turns into a wrong number instead of failing. The circle and rect code has the opposite problem: it parses with the current culture and no replace, so the same file breaks on a comma-decimal machine. SVG always uses a decimal point, so every float.Parse should take CultureInfo.InvariantCulture and the Replace calls should go. This includes the rotate values.

Colour handling tests Contains('#') on XAttribute.ToString(), which is the whole name="value" text. It then splits on '#' and takes two characters at offsets 0, 2 and 4. A "url(#grad)" paint contains '#', so its text after the '#' is fed to the hex parser and throws. A "#fff" value leaves too few digits, so the second pair is f and the closing quote, and int.Parse throws. I will test Value.StartsWith("#") instead, so a url reference falls through to the named-colour path and draws nothing rather than crashing. A small HexDigits helper will return six digits, doubling each digit of the three-digit form. The same block is repeated for stroke and fill in three element constructors, and the other service's element classes carry identical code, so all of them need the same treatment.

The transform parser splits on single spaces and always reads three values. "rotate(45)" therefore throws on the index, and "rotate(45,10,20)" fails to parse. Splitting on spaces and commas with empty entries removed, and reading X and Y only when more than two values exist, lets a bare angle rotate about the origin. The Rotation defaults probably give 0,0 there, which is worth confirming. The rectangle renderer, though, only rotates when the angle, X and Y are all nonzero, which would silently ignore that origin rotation. The condition becomes a nonzero angle alone.

Tests should cover several cases. A resource set with a matching string entry should load. "X_s" plus "X_0" should give one state-0 picture, taken from the later key in sorted order. "#f00" and "#ff0000" should give the same colour, and a url paint should produce no exception. Coordinates such as "1.5" should parse identically under en-US and de-DE. Finally, "rotate(45)" and "rotate(45,10,20)" should parse, and a rect rotated about the origin should actually be drawn rotated.